The handler that mirrors changes from toolDieToolListCombinations into iToolLists reads confusingly. It works through a local variable whose name suggests the combinations collection, although it actually refers to iToolLists. The code should make plain which collection is changed, with behaviour staying the same.

Today the handler first detaches the collection-changed handlers from iToolLists and toolDieToolListCombinations. It then assigns iToolLists to a local called combinationItems. On Add it adds each new item's ToolList through that local, and on Remove it removes each old item's ToolList the same way. The local is only an alias of iToolLists, but its name points a reader toward the combinations collection, which is the source of the event rather than its target. That invites the wrong reading that the code writes back into the collection that raised the event.

I'll drop the alias and call Add and Remove on iToolLists directly. Renaming the local would also work, but a second name for the same field adds nothing. Behaviour does not change: only Add and Remove are mirrored, and every other action still leaves iToolLists untouched. A test should check that adding and removing combinations adds and removes the matching ToolList in iToolLists exactly once, with no re-entrant echo.